The play-mode tests start a story level by calling Show() on the LevelSelectorPanel directly. A new player's menu now opens in the garage. The tests should reach the level selector the way a player does, through the garage's story mode button, so the real menu flow is covered.

Right now this test waits for MainMenu, finds LevelSelectorPanel under LevelDataView.Instance and calls Show() on its LevelSelectorPanel component. That skips the garage entirely, even though a new player's menu opens there. The test would still pass if the garage's story button were broken. I want it to wait until GaragePanel is active, send OnClick to its StoryModeButton and run two frames. Only then does it look up LevelSelectorPanel, so the panel is found after the real click has opened it. It then clicks the first LevelButton and the StartButton as before.

The garage may need some frames to appear after the scene loads, so I assert a RunUntil on activeSelf with a bound of 60 rather than clicking at once. The same rewrite goes into the other story tests, the levels tests, and the endless driving test, which uses EndlessModeButton instead. A test should pin down that the story button alone opens the selector and that MainLevel still loads from the start button.